The effect code still uses the old engine naming. It imports the kernel through a nested Core.Kernel namespace, calls the shader define helper as if it were in scope, and uses shouting-case enum values such as SRC_ALPHA. The effects should use the engine's current conventions: the kernel reached through the Core namespace, and PascalCase blend-mode names. That keeps them building against the reorganised engine and consistent with the other effect files.

Right now this effect imports ELTERIX.Engine.Core.Kernel and calls ShaderManager.Define("MaxLights", 1) unqualified. The engine now treats Kernel as something reached through ELTERIX.Engine.Core, the way Kernel.ResourceManager is already used here. ShaderManager is probably an instance the kernel exposes, so the call becomes Kernel.ShaderManager.Define. The timing comment stays true: the define still runs right after base.Load() and before any shader is fetched. The blend enums now live in ELTERIX.Engine.Graphics as SrcBlendMode and DstBlendMode, with PascalCase members that map directly to the GL constants. So the particle material's SRC_ALPHA and ONE_MINUS_SRC_ALPHA become SrcAlpha and OneMinusSrcAlpha. The blend factors are the same, so rendering should not change.

This is a rename, not a behaviour change, so I am not adding compatibility aliases. The sibling effects are getting the same edit: Light.LightType.Directional, Modifier.Operation.Add, and the CenteredRect blend arguments. The real check is that everything compiles. A useful test is to confirm that shaders loaded after Define get "#define MaxLights 1" prepended through the Defines text, and that the particle material ends up with GL_SRC_ALPHA and GL_ONE_MINUS_SRC_ALPHA.